Several test files each keep a private copy of the same two helpers. One reads the text of the open message box through reflection. The other points the mouse at a world position through a level's camera. The copies have drifted apart in signature and options. The tests should share one version of each, so new tests can use them and fixes happen in one place.

The game-mode tests have an Aim that takes a CapsizedGame with left and right flags, and a Message(GameHarness). The level tests have an Aim that takes the harness and a level, with optional left, right and wheel. Another test reads the private "message" field of MessageBoxScreen inline in StartedOrRefused. All of them do the same thing: they transform a world point by Camera1.Transform and set a MouseState, or they reflect into MessageBoxScreen. I will move both into the shared test harness. Message becomes an instance method, because it needs Top<MessageBoxScreen>() and returns null when no box is open. Aim becomes static and takes a Camera rather than a game type, so it does not depend on CapsizedGame.

Aim keeps the richest signature: optional left, right and wheel, defaulting to released and 0. That way the positional calls from the game-mode tests and the named calls from the level tests both still work. The callers switch to GameHarness.Aim(code.Camera1, …) and game.Message(), and the reflection usings leave those files. StartedOrRefused collapses to game.Message() ?? the engine's Level. That still holds because the message is non-null exactly when a box is on top. The existing tests already exercise both helpers, so passing them is the check.